The magic barrier effect misbehaves in two ways. When it flickers near the end of its life, the blink rate depends on how many barrier particle objects are configured, and the objects don't blink in step. When it shrinks at the end, hit particles shrink from the barrier particles' start sizes instead of their own. That gives wrong sizes and throws an index error when there are more hit objects than barrier objects. Empty particle slots in the barrier list also cause a crash at startup. The flicker should run at its configured timing, and each hit particle should shrink from its own size.

Right now the flicker timers `m_2Dtime` and `m_1Dtime` advance and wrap inside the block that toggles `renderer.enabled` on `m_barrierParticleObjs[i]`. Judging by that index, the block probably runs once per barrier object inside a loop. If so, each timer gains `Time.deltaTime` once per object every frame. With four objects the cycle runs about four times faster than `m_2DCintime` or `m_1DCintime` says. The wrap-to-zero check also sits in the same block, so the timer can reset partway through the loop. Objects earlier in the loop then see a different phase than later ones in the same frame, which breaks the sync between them.

My fix is to advance the timers once per frame in `Update`, before the per-object work. I'll keep the same selection as today: the 2D timer runs when `m_2DCinIntime > m_barrierLifeTime`, otherwise the 1D timer runs when `m_1DCinIntime > m_barrierLifeTime`. I'll gate this on `m_flickerOn`, because the flicker is off otherwise. The wrap checks move after the loop, so every object reads one consistent timer value per frame. I keep the existing `<=` comparisons against the cycle lengths. I thought about dividing the increment by the object count instead, but that only hides the problem and still leaves the mid-loop reset. Counting time once per frame is the honest model.

The end-of-life shrink for hit objects computes its size as `m_ps[i] * (1 - m_sizeTime + m_sizeTime * m_particle_EndSize)`, where `i` indexes `m_barrierParticleHitObjs`. `m_ps` is sized and filled from `m_barrierParticleObjs`, so a hit particle takes some unrelated barrier particle's start size. With more hit objects than barrier objects, it indexes past the end of the array. The fix is a separate array of cached start sizes for the hit objects. I'll fill it in `Start` the same way `m_ps` is filled and use it in the shrink formula. The misleading comment about relying on array lengths gets replaced with one that says each hit particle shrinks from its own cached size.

While caching sizes, I'll skip any entry whose `m_particleObj` is null, in both caching loops. That stops a null reference at startup when a slot is left empty in the inspector. A skipped slot keeps a cached size of zero. That is harmless only if every later use of that slot is guarded too. The other per-object loops in `Update` still access `m_particleObj` directly, so I need to check whether they also need guards. I'm not adding those here, but they need a look.

There are some edge cases. If both thresholds are below `m_barrierLifeTime`, neither timer moves, same as before. If `m_flickerOn` is false, the timers stay frozen instead of possibly drifting, and the wrap checks do nothing. Since the wrap now happens after the visibility decision, one frame may show `m_2Dtime` just above the cycle length. The existing visibility test already uses `m_2DCintime > m_2Dtime` for the visible window, so that frame simply renders hidden. That matches what a reset to zero would have produced.

A test should pin down three things. First, the flicker period measured from `renderer.enabled` toggles should match `m_2DCintime` or `m_1DCintime` whether one or several barrier objects are configured, and all objects should toggle on the same frame. Second, during the end shrink, each hit particle's `startSize` should scale from its own starting value. Third, a setup with more hit objects than barrier objects, or with a null barrier slot, should run through start and shrink without an exception.